Clicking a book cover after its progress has been updated misbehaves. The click can open whichever book is currently open rather than the book on that cover. Each update also adds another click handler, so one click opens the book more than once. Each cover should open its own book, exactly once.

In this method of Library, the click entry for the cover's EventTrigger is rebuilt when progress changes. Its listener calls PointerClick with currBook and currProgress. Those are captured variables that probably point at the open book, not necessarily the one this cover shows. The entry is then appended to eventTriggerBook.triggers. So every update leaves one more entry, and a single click fires PointerClick several times.

I'll make the listener use Books[index] and this.BooksProgress[index], so it is tied to the cover. I'll also replace the last trigger entry instead of appending. My assumption is that the entry that opens the book was generated last. That needs checking wherever the covers are built, since an overwrite in the wrong place would drop another trigger. A test should record triggers.Count before clicking a cover and read a page. After returning it should assert the count is unchanged, so the book opened once per click.